On the reports page, when a date filter matches no stories, the footer totals for estimated and actual hours keep showing the previous figures instead of dropping to zero. Users then read stale totals for an empty table. An empty result should show totals of zero.

In AllProjects, the grid read handler recomputes _totalEstimatedHours and _totalAdjustedHours from CurrentGridData only when that list is non-null and has at least one item. The comment even says an empty result leaves the previous totals unchanged. So after filtering to a date with no stories, the footers still show the sums from the earlier result. The fix is to drop the Count > 0 part and keep only the null check. Summing an empty list gives zero, so nothing else is needed, and null hours already count as zero. I'll also rewrite the comment so it states the new rule.

The test builds a project with two completed stories (3/3 and 5/4 hours) and renders report 2. It checks that the footers start at "Total: 8" and "Total: 7". It then sets the date input to tomorrow and waits for "No records available". Finally it asserts that both footers read "Total: 0".